When a session ends while the connecting popup is open, navigating back to the startup page with NavigationType.Forward leaves the popup open and keeps the session pages underneath, so the user can go back into a dead session. Forward navigation should close all modals and leave only the new page.

Right now, before pushing, NavigateAsync pops the modal stack only when closeAllModals is set or the type is Absolute. It then picks which old pages to remove after the push. Absolute removes everything except the root, and Replace removes the last page when there is more than one. Forward falls through to the default empty list, so it behaves like Relative: the page goes on top, modals stay, and the history stays. I want Forward to mean "in place of every page open". So Forward joins Absolute in the PopAllModalsAsync condition, and its removal set is the whole previous stack, the root page included. That is the difference from Absolute, which still keeps the root. The enum doc comment needs rewording to match.

An edge case: the popup opened with NavigateAsyncWithResult has to complete with a false result when it gets popped this way, not hang. The test should pin that down. It opens the popup over the session page, navigates forward to startup, and asserts the popup result is false, the modal stack is empty, and the navigation stack holds a single StartupPage. I still need to check that removing the former root page after the push works on NavigationPage.